Tapping one's own name on the leaderboard opens the profile, but the existing test only checks the heading "== Ann Alp". It never checks that the profile shows the user's real stats, so a profile with wrong or empty figures would still pass. The test should check that the profile shows the right day count and distance.

Right now the leaderboard test taps Bob Berg, expects the invite alert, then runs "tap Cancel" and "tap Ann Alp" and only asserts the screen contains "== Ann Alp". That proves navigation works, not content. The other work in this change moves Season and body data onto the backend, so the own-profile figures probably depend on those sums now, and a header-only check would miss a profile that renders zeros or stale values.

I'll keep the run output in a local, `own`, and check several things in that one capture instead of running the app again. Besides the header, I'll pin "| DAYS | 3" and "| DISTANCE | 25.00 | km". These should match the data the test sets up earlier, which I need to confirm against the setup. The exact row format matters: the pipe layout and the two-decimal distance with its km unit, so unit or format drift would also show up.